The trader callbacks in this module that build the managed error record (CSHSInsRspInfoField) from the native response do not convert ErrorMsg correctly. The conversion call is handed the address of the fixed character buffer rather than the buffer itself. That is either rejected by the compiler or hands PtrCharToString the wrong pointer. The result is that error responses cannot carry their message text to managed code. Every such callback should produce the same ErrorMsg text as the native record, alongside the ErrorID it already copies, so callers can see why a request failed.

In each response callback here, when pRspInfo is non-null, the code creates a CSHSInsRspInfoField in local2. It copies ErrorID directly and sets ErrorMsg with CCLRTools.PtrCharToString(&pRspInfo->ErrorMsg). The comment above the first one says ErrorMsg is a character array inside the struct. It says the array's address, not the field, is what gets passed, and that the managed string is built from the native characters so nothing keeps a reference to native memory.

The problem is the extra address-of. If ErrorMsg is a fixed-size buffer, which the comment strongly suggests, then pRspInfo->ErrorMsg in an unsafe context is already a pointer to the first element. It is a value, not a variable. Applying & to it is probably either a compile error or, at best, produces a pointer-to-pointer that PtrCharToString would read as characters. Either way the message text does not come through. The address the comment talks about is exactly what the plain field expression yields, so the intent of the comment is met by dropping the &.

I could instead change PtrCharToString to accept a double pointer, or pin the struct with a fixed statement and take the element address explicitly. Both are more machinery for no gain. The helper presumably already takes a single character pointer, since that is the shape the comment describes. pRspInfo is a raw pointer to native memory, so there is nothing managed to pin. Passing pRspInfo->ErrorMsg directly is the smallest correct form and keeps every callback uniform. The comment stays accurate, because the field expression is the buffer's address.

The pattern repeats in every callback that fills local2: the login and account paths, position, offset result, exercise, margin and exchange-rate style queries, and the rest. I will fix all twelve at once so no callback is left reading the wrong pointer. The comments say the other text fields in these callbacks also go through PtrCharToString. I still need to look at whether any of them use the same &field form on a fixed buffer. The trailing comments make clear that ErrorID and the numeric, flag, date and time fields are copied as raw values and are not touched. I should also check whether other modules building CSHSInsRspInfoField from native records carry the same mistake.

For edge cases, the null check on pRspInfo stays as it is, so a callback without error info still passes local2 as null. An empty buffer should give an empty string. A message that fills the whole buffer with no terminator depends on how PtrCharToString bounds its read; I need to look at that. It is unchanged by this fix but becomes reachable now that the right pointer arrives. The text encoding of the native characters is also the helper's concern, not this call site's.

A test should feed a native response struct with a known ErrorID and a known ErrorMsg through at least one of these callbacks, ideally each. It should assert that the managed record's ErrorMsg equals that text and that ErrorID matches. It should check that an all-zero ErrorMsg yields an empty string, and that a null pRspInfo leads to a null info record reaching the managed side. The build itself should also be checked, since the old expression is probably rejected by the compiler.